When the endpoint list can't be loaded, a normal login with username and password just hangs. The user never sees a failure message, while a trial login in the same situation does show one. A regular login against an unreachable server should also report "登录失败!" on the login view, so the user knows to retry.

In the token-fetching path, GetInterfaces hands back a KeyValuePair whose Key says whether the endpoint list loaded. When Key is false, the code just returns, and the comment even says the callback is never invoked. Anything waiting on that callback, such as the login view for a regular login, therefore never learns that the attempt failed, so it probably never shows its failure toast. The trial path already reports "试用用户登录失败!", so I expect it either doesn't go through this spot or handles the failure elsewhere. That still needs a look. The fix is to invoke the callback with (false, null) before returning, guarded by a null check, and to update the comment to match. I don't want a separate error channel. Callers already branch on Key for failures, so a false result should land in their existing failure path, provided they don't dereference the null Value. I need to check that.

For the test, I'll extend the existing unreachable-server case. After the trial toast disappears, it types a username and password, clicks LoginBtn, and asserts that "登录失败!" appears under ViewLogin(Clone). The test name widens to cover both logins.